Several methods in QuickSlSession parse a UUID string into a local variable that is used only once, on the next line. After that they check that variable and sometimes rebind it through a pattern. The value-conversion helper also uses throwaway pattern names like s1 and s2. All of this makes the code harder to read. I want these spots tidied so the parse and the check sit together and the names say what they hold. Behaviour must not change: the same error text is returned and the same values are produced.

Each UUID-taking method in this part of QuickSlSession does the same thing. It calls TryMakeUuid(uuid), stores the result in a local (targetUuid or parsed), and checks it on the next line. In most places the check is `is not UUID target`/`targetId`, and in one place it is `is null`. The local is never read again; the rest of the method uses the pattern variable. So the extra name adds noise and no meaning.

I'll inline the call into the condition. For the cases with a pattern, the pattern becomes `TryMakeUuid(uuid) is not UUID targetId` (or `target`), so the same name stays definitely assigned after the early return. The `is null` case only validates, so it becomes `TryMakeUuid(uuid) is null`. I need to be sure `parsed` isn't read later in that method before I drop it. I could split the pattern into a TryParse-style out helper, but that would mean changing TryMakeUuid's shape for no gain. The error strings "invalid UUID/key" and the bare `return false` in the method without an error message stay exactly as they are.

In the conversion helper I'll rename s1 to bytesText and s2 to uuidText. The conditions and results stay the same: UTF-8 bytes for byte[], and UUID.TryParse for UUID. This matches the renames going on elsewhere, such as tech→selfName and name2→nameLower. Existing tests on invalid UUID input should still return false with the same message, and that is what a test should pin down.